Undoing a rotation in the property view can restore the wrong angles. A model is turned 30° about y and then 40° about x, and "ShangYiBu" (undo) should leave it at (0, 30, 0). The stored step, for example "0.8660254,0,-0.5,40", is not read back reliably, so the object lands somewhere wrong.

In OperationHistoryMgr the rotation step is kept as a comma-separated string: three float components, then an integer angle. Restoring it splits on "," and calls float.TryParse on st[0], st[1] and st[2] with no culture given, so parsing follows the current culture. Under a culture whose decimal separator is a comma, or one that reads "." as a group separator, "0.8660254" fails or turns into a very different number. The vector is then wrong and undo lands the object in the wrong orientation. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. The int parse of st[3] is probably fine with integers like 40, though whoever writes the string should be checked to confirm it uses invariant formatting as well.

For the test, I add a case to the existing undo test. It types 30 into the Y field and 40 into the X field, runs ShangYiBu, and asserts EulerAngles is (0, 30, 0). That covers the non-axis-aligned vector with a fractional component and a negative z.